The end-to-end tutorial test stops at "PlantCarrot2", just after the quest log's first goal. Nothing covers the steps after that: a second carrot crop, buying a dance floor in the shop, placing it in the den, breeding Peck with the Cactus bunny, finishing the breeding with stars, and hatching the egg. A break anywhere in that stretch goes unnoticed. The test should play the tutorial on to the "GetGiftFromPeck" state. It should also stop relying on a fixed den size, since the den has to be large enough to hold a dance floor beside the Gem Dig.

Right now the test drives the tutorial through digging the den, planting and picking the first carrots, and opening the quest log, and then it waits for State to become "PlantCarrot2". The digging step checks that Zone.instance.digTiles.Count equals 16. That count matches the 4×4 block the host sets up in initialDenTiles. The den is being widened to seven tiles by four so that a three-tile dance floor fits beside the Gem Dig, which gives 28 tiles. The hard-coded 16 would then fail. The test already taps every entry in den, so I'll compare against den.Count. That way it follows the host's layout instead of repeating the number.

For the rest of the tutorial I'll keep the pattern the test already uses. First wait for Fsm.arrow to point at the expected target, then tap or drag there, then wait for the next FSM state with a message that includes State and JobGame.ShownPopups(). Waiting for the arrow matters because taps made while the camera is still moving, or while a sequential popup is still up, hit the wrong thing. For the second carrot crop I also wait until the camera has reached gameControlledPos and the seed packet inventory is showing. Then I drag CarrotSeeds onto the patch, expect GrowingPlant, wait up to 60 s for FullGrownPlant, and pick the carrots. That should lead to "HowToShop".

The shop step needs something to tap. The host is adding a "Market" StoreButton and pointing storeModel, storeModelButton and the manager's storeModelButton at it, so tapping "Market" opens Shop. In the Furnishing category I don't hard-code a row. The arrow's follow2DTransform tells me which item the tutorial wants, and I check that its parent is the shelf's scroller.buttonsGroup before tapping it. Then Store_Buy_Item and Buy, which should lead to "FindFurnitureInventory".

Placing the dance floor goes through the decorate button and then the paint bar's furniture button. After that I drag DanceFloor to a world point on the new floor, around (2, -5). That spot probably lies inside the wider den, but I should confirm it against the grid. Dragging out of a scrolling bar can be taken for a scroll. The shared Drag helper now makes one straight 60 px move up first, so the bar treats it as a pull rather than a scroll, and then continues from 90 px. The test then asserts there is exactly one DanceFloor under furnitureGroup and that State reaches "StartBreeding".

Breeding starts with the new goal in the quest log. Then I pick the Cactus bunny as the bunny that isn't Peck and drag both onto the floor with DenGame.DragOnto. I assert InteractCount is 2. Then I wait for the arrow to come back, tap the floor, and press BreedStart. For finishing, I tap the floor again, wait for the arrow to point at Popup_Breeding.buttonFinishNow, tap it, and confirm with stars, which should reach "BabyBunny". I'm not sure the egg is parented under the floor, so I'll look under the floor first and fall back to a scene-wide search. Hatching may need more than one tap, so I tap at most three times, stopping once Bunny_Birth is showing, then press Hide and expect "GetGiftFromPeck".

The timeouts are deliberately generous: 60 s for growing, 20 s where the quest log and camera move together. What the test pins down is the ordered sequence of states from "PlantCarrot2" to "GetGiftFromPeck", a single placed dance floor with two dancers on it, and no exceptions along the way. The existing AssertNoException and FX-list checks still run at the end.